When a name box (the printer's logical name, each cash drawer's logical name, or the add-device name dialog) is already filled to its width and the user types a wider letter over a narrow one in the middle, the name can end up wider than its box. Such a name should be cut back to fit, as it is when typed normally.

The forms probably keep a name within its box only on the usual typing path, such as appending at the end. An in-place replacement changes the text without adding length, so nothing may trim it. I don't want to trust any one form's event wiring. Several forms and a dialog share this behaviour, so I'm writing one shared helper next to Get and Call instead of repeating the steps in each test. It measures with the form's Graphics and MeasureString against box.Width, allowing the same 2-pixel slack on both checks. It pads the prefix with "i" until one more would overflow, then sets box.Text and calls Refresh so the page paints.

Next it selects character 5, replaces it with "W" through SelectedText as a user would, and refreshes again. It then asserts that the text fits and is strictly shorter than before. The shorter-length check proves something was actually cut, not merely that a narrow name fit anyway. The box must be wide enough to hold at least six characters. I'll call the helper on the printer page, both drawer pages and the add-device dialog. In the wizard test, all three devices should still be created after the trimming.